The tutorial script and many other gameplay scripts carry clutter that makes them harder to read: empty public Main methods that do nothing, redundant casts, and now-unused imports. Tidy these up so the scripts read as ordinary C# while keeping their behaviour exactly the same.

In the tutorial class there are two places that fill temp_anchor with the screen position of each ore, and both wrap Camera.main.WorldToScreenPoint in an explicit (Vector2) cast. The class also ends with an empty public virtual Main. Neither does anything useful. I will drop the cast and rely on Unity's implicit Vector3-to-Vector2 conversion, which discards z just as the cast does. That only holds if temp_anchor is really a Vector2 array, so I still need to confirm its declared type. If it were a Vector3 array, the depth value would start being kept, and that would change behaviour.

I will apply the same cleanup to the other scripts: remove the empty Main stubs and the unused Boo.Lang imports, and strip the (Component), (object) and (UnityEngine.Object) casts around comparisons and member access. Before deleting the Main methods I need to check that nothing overrides or calls Main, including any SendMessage call that uses the string "Main". A build that compiles cleanly, plus a check that the tutorial anchors still line up with the ore on screen, should confirm nothing moved.